The rear and down view keys do not hold the head where they put it. The turn gets lost once the per-frame head handling or the look axes write the head angles. Rear and down can also stack into a mixed angle. Each view key should hold its own view until it is pressed again or another view key is pressed.

Today, view key 4 decides whether to turn to the rear by reading head.yaw back from InputMap, and view key 5 does the same with head.pitch. Each key touches only its own axis. So the toggle depends on whatever last wrote those axes. The per-frame head code probably zeroes yaw when the glance is released, and the look axes write there too, so the view is overwritten. Pressing down while in the rear view also leaves yaw at 180 and adds 40 of pitch. I give the cockpit its own record of the held yaw and pitch, in 16.16 degrees, with zero meaning none. The keys toggle against that record instead of the input map, and each key sets both axes. That makes rear and down exclusive: pressing down from rear gives (0, 40·65536).

Setting the angles once at the key press is not enough. The per-frame input code also needs a branch that reapplies the held look whenever it is nonzero. That branch goes after the existing forced 40-degree pitch case and before the glance-release reset. The front-view cheat still makes the rear key fall to zero. A test should check that the rear view survives several frames of look-axis input and glance release. It should also check that down after rear clears the yaw, and that pressing the same key twice returns to zero.